In the ChuangXin CAN monitor, the grid's column widths do not follow the content. When the decoded signal values or the per-message data, count and signal text grow longer, they get cut off. The columns should size to whatever is currently shown as new frames arrive.

There are two places that update the grid from incoming CAN messages. One decodes each signal's Value from message.Data and then, if IsHandleCreated, calls BeginInvoke to run grid.Refresh. The other updates a message row inside a marshalled callback, writing the Data, Count and Signals cells. Neither step touches column widths. Whatever widths the columns get at first therefore stay fixed, and longer decoded text or a growing Count gets clipped.

The fix is to call grid.AutoResizeColumns on the UI thread right after each update: inside the same BeginInvoke lambda after Refresh, and at the end of the row-update callback. That keeps it on the marshalled path and avoids any cross-thread access. Resizing on every frame costs something at high message rates, so that is worth watching. A test should check that a long Signals string or Value widens its column after a message is handled.